Three fragile spots in IngameObject cause wrong behaviour or crashes. `onTile` fails when its tile list exists but is empty. `getSkillByName` throws when a player skill entry has no skill assigned. The dead-object handler can act on a different GameObject that happens to share the name. Each case should resolve to the correct object, or return nothing, without an exception.

The `onTile` getter only rebuilds `onTiles` when the list is null or its first entry is null. An empty list skips the rebuild, and then presumably reading index zero later throws. I want an empty list treated like a missing one, so it gets repopulated from `MapManager.instance.Vector3ToTile`. In `getSkillByName`, a `PlayerSkill` whose `skill` is null makes `skill.skill.skillName` throw. Skipping that entry and still returning null when nothing matches fits the method's existing contract.

In the dead-object handler, `GameObject.Find(deadGOname)` returns the first object with that name. With duplicate names it may pick another object. When the name equals this object's own name, I want to use `gameObject` directly and keep `Find` for other names. Renaming objects to be unique would be broader and could affect other lookups, so I'm not doing that. Duplicates that aren't this object still need a look. Tests should cover an empty `onTiles`, a null skill entry, and two same-named objects where only the caller should be affected.